In the turret game the player's score can go negative when penalties are subtracted. Any positive score, even 10, still loses a full 100 or 50 points. Also, an armour value of exactly 71 falls into a gap between the damage-text tiers, so no tier's effect is applied. Scores should never drop below zero from these penalties, and every armour value should land in some tier.

In TurretGameLogic, the two penalty branches subtract 100 and 50 from GameManager.gameScore but only check gameScore > 0 first. A score of 30 therefore becomes -70 inside a checked subtraction. I'll make each guard require at least the amount being taken, so gameScore >= 100 and gameScore >= 50. The other option is clamping to zero, but keeping the penalty all-or-nothing matches the current shape and is the smaller change. A score below the threshold is simply left alone. The armour branch reads howMuchArmour > 71, so 71 itself matches neither that branch nor, probably, the earlier one that sets damageTextApplied to 70. Changing it to > 70 closes the gap, assuming the earlier branch ends at 70. I still need to check its bounds.

Tests should cover scores of 0, 49, 50, 99 and 100 for each penalty and confirm the score never goes negative. They should also check that armour values of 70, 71 and 72 each set the expected damageTextApplied. The related shieldAI and Expando fixes change their own files and don't touch this logic.